When a client asks the hardware service to start or stop the barcode reader, barcode imager or imager, or asks for its process id, the request goes out as a plain send. The service then has nothing in its log to show which signed-in user triggered each action. Every one of these device requests, all of which wait for a reply, should go out with that extra information, so the service's log can tie actions to a user. The timeouts and reply handling should stay exactly as they are today.

Each device method follows the same steps. It checks the connection, builds a pktAction with an ActionType (Barcode, BarcodeImager or Imager) and a Start or Stop status, and sets Caption or TimestampImage where they apply. It then calls PacketHelper.PacketSend(this.clentConnection, packetOut) and blocks on ConnectionWaitReply(this.timeoutDefault). The start methods cast the reply to pktAction. The stop methods ignore the reply. The process-id request in the sibling device file does the same with pktProcessId. All of these calls use the two-argument form of PacketSend.

PacketSend takes an optional third argument. I read it as the switch for the fuller send. Going by what GlobalData.CurrentUser is there for, that probably means the packet carries the signed-in user's name for logging. I still need to confirm this in PacketHelper. The defect comes from that argument being left at its default on every client request. I could flip the default inside PacketHelper, but it is probably also used on the service side and for replies. Changing the default would quietly alter those paths, and that is not what I'm after. The narrower fix is to pass true explicitly at each request site. That covers the six action sends in this file and the pktProcessId send in the other device file. Nothing else in these methods changes: not the packet contents, not the timeout, not the null check on the cast reply.

One edge case is the process-id request. It can run during startup (ConnectionCheck(inStartup)), possibly before anyone has signed in, so GlobalData.CurrentUser may still be null. I need to check that PacketHelper copes with a null user instead of throwing. Otherwise turning the flag on there would break startup. I should also search for any other PacketSend call on the client side, so that no request path is left on the old behaviour.

A test should drive each of the start and stop methods for all three device kinds, plus the process-id request, against a fake connection. It should assert that each outgoing packet goes out with the flag's extra content, probably the current user's name. It should also cover the null-user case at startup. Finally, it should confirm that replies are still awaited with timeoutDefault, and that a missing or wrongly typed reply is still handled as it was before.